The connect/disconnect test only checks button captions and enabled states. It never confirms that the form's serial port opens on the expected device with the expected settings (port name, baud, parity, data bits, stop bits), or that disconnecting closes it. A regression in the port setup or teardown would go unnoticed while the test still passes. The test should cover the port itself.

Right now ConnectAndDisconnectSwitchCaptionAndButtons clicks BtnConnect and asserts only on the UI: the caption becomes "Disconnect", btn_send5 is enabled, and BtnGo and cBoxPort are disabled. The port the form holds is a private static field, _serialport. Only the data-received test reaches it, through reflection written inline. I want the connect test to read the same field. After connecting it should check that the port is open and configured as /dev/ttyUSB0 at 9600, None, 8, One. I compare those as a single joined string so a failure prints every setting together. After the second click, the same port object should report IsOpen false. I keep the reference from before the disconnect. That way the test still detects a port left open even if the form later reassigns or nulls the field.

With two tests now reaching into _serialport, I pull the reflection into a small static helper, FormPort, and use it in the data-received test as well. Reflection is still needed because the field is private. The expected settings have to match what Connect selects and what the form applies. I probably need to confirm /dev/ttyUSB0 is the default pick there.

Separately, the command-log fixture deletes cmd.log at teardown. I move that deletion to setup so each run starts from a clean log.